When the app writes an .asx playlist for an album on the device, the tracks come out in whatever order the file system happens to list the files, not in the order of their names. Albums whose tracks are numbered 01, 02, 03… can therefore play out of sequence. Each album's playlist should list its tracks in name order, every time.

Right now the list-creation code collects music files with Directory.GetFiles over the music path, with SearchOption.AllDirectories, filtered by RozszerzeniaMuzyki, and turns the result straight into the pliki array. GetFiles promises no particular order, so whatever order the file system returns flows into the playlists. The fix is to sort pliki once, right after filtering. I'm sorting on the full path with StringComparer.Ordinal instead of a culture-aware comparison, so the order doesn't change with the machine's locale. Because tracks in one album share a directory prefix, sorting whole paths also puts each album's tracks in file-name order. Sorting before the album grouping and the progress/cover handling probably means every later step sees a stable order without further changes. Ordinal sorting isn't natural sorting, so "10.mp3" comes before "2.mp3". Zero-padded names like 01–04 come out right, and that is the case I'm fixing.

The existing PanelTests case CreateListsWritesAnAsxListAndAPagePerAlbum only counts the entries in 2.asx, so it can't catch the ordering. I'll add Queen tracks 04 and 03 after the existing ones, so creation order differs from name order. Then I'll replace the count with a regex over the Entry/Ref lines and assert the sequence is 01, 02, 03, 04. That needs System.Text.RegularExpressions in the test file.